When the music clip grid is sorted or filtered, deleting or playing a clip acts on the wrong clip. The focused row in the grid does not match the same position in the underlying list. So a user can delete a different recording from the database and the list than the one they selected, or hear the wrong sound. Delete and Play should always act on the clip the user has focused, whatever the grid's sort or filter.

Right now the delete handler, after the confirmation box, indexes MusicList with tvMusic.FocusedRowHandle. It passes that entry's MusicID to MusicRecord.ExecuteById and then calls MusicList.RemoveAt with the same handle. cmdPlay_Click also reads MusicList[tvMusic.FocusedRowHandle] three times to choose between MusicFileTempFullPath and MusicFileFullPath. The existing comment already admits the flaw: row handles follow the view order, not the list index. Once the user sorts or filters, the handle points at some other element. Deleting a clip can then remove an unrelated database row and list entry, and Play can open the wrong file.

I'll resolve the focused row to its object once, by casting gridMusic.GetRow(tvMusic.FocusedRowHandle) to Music, and use that object everywhere. Delete calls ExecuteById with music.MusicID and then MusicList.Remove(music), so the removal goes by reference instead of by index. I could try mapping the handle back to a list index, but taking the row object from the grid avoids any index arithmetic. It also matches what I'm doing in the sound page's delete and play handlers. ReSetSerial still runs afterward, so serials stay 1..Count. A test should sort the grid (for example, by serial descending), focus a row, then delete and play. It should check that the focused clip's ID reaches the database call, that exactly that entry leaves the list, and that the right path is chosen. The case with no focused row probably still needs a look, since GetRow may return null there.